Paying a known sender's incoming money request from its screen with a chosen card does not go through. The card receiver subtype reaches the server as something other than plain ourCard. Both a bank client's card and our own card should be sent as ourCard, while the card step still tells them apart.

In this flags enum, Card is currently ourCard | crowdgifting and OurCard is plain ourCard, the same value as P2PCard and CardNumber. Card is the bank client's card, which is routed to the card step as a P2P card. Because Card is a combined value, it probably serialises as two flag names instead of ourCard, so the server rejects it. The card step selects its subtypes with SubType.HasFlag, and it has to keep distinguishing OurCard from Card.

My plan is to swap the two values. Card becomes ourCard, which makes it an alias of P2PCard. OurCard takes the combined ourCard | crowdgifting value, with an XmlEnum attribute so it is still written as ourCard. That means System.Xml.Serialization has to be imported. I prefer this to adding a new bit, because the aliases keep the values the callers already use. I still need to check any switch or comparison that treats Card and P2PCard as different values, since they would become equal. The summary comment needs updating too. The end-to-end test should open the incoming request's screen, pick a card and confirm the payment. That also depends on the screen passing the product's ProductId and on the Prepare and EnterParams actions continuing on showField.